Fetching a data system currently forces every caller to cast the DataSysID enum to int, as in the rune frame's Active and RollBackEquipedRunes. Callers should pass DataSysID.DS_RUNE (and similar IDs) directly, so lookups read clearly and cannot quietly accept arbitrary integers.

In this frame, Active fetches the rune data system with GetDataSys((int)DataSysID.DS_RUNE), casts it to DataSysRune, and rebuilds the quality map before InitUI reads it. RollBackEquipedRunes uses the same lookup, then clears EquipedRune and refills it from CachedEquipedRune. The int cast is pure noise. It also hides the intent, because any integer would compile there. I want both call sites to pass the enum value itself. The same rune system comes back, so the rebuild and the rollback behave exactly as before.

This only works if GetDataSys accepts a DataSysID. I still need to confirm the manager's signature, or an overload, before relying on it. An enum does not convert implicitly to int, so an int version kept alongside should not make these calls ambiguous. The same cast appears across the other rune and lottery UI code, so I'm updating those callers together. A check should show the project compiles, opening the frame still rebuilds the quality map, and rollback restores the cached runes.